When two drawings work on the same entities (worksharing), edits made in the other document to the shared entities never reach this drawing. The other document writes its changes to its own temporary file, but nothing reads that file on this side. This drawing should take in those changes, but only for the entity IDs the two documents share: deletions, new or changed entities and container assignments, applied in the order they were recorded. The merged result should then be saved into this drawing's own temporary file, so recovery also covers it. A missing shared file or an empty ID list should change nothing.

Today this drawing only writes temporary records. Its queued changes go out through AppendTemporary, and ClearAppendTemporary drops them. Nothing reads a temporary file that another document writes. So under worksharing, the shared entities here go stale as soon as the other side edits them. The other document's file already holds everything needed, as a sequence of TemporaryEntities records. What is missing is a reader that replays those records against this database.

I plan to add a method that opens the shared file and loads records one after another until the stream ends. The other document may still be appending to that file, so I open it for reading with FileShare.ReadWrite. Every record is filtered against sharingEntityIDs, and anything outside that set is skipped. Deleted IDs leave both entities and rubberEntities and are marked Delete. Entities that already exist here copy the read state in. Entities that don't exist yet are adopted as they are: they get this database, Normal status and no backup. Container IDs are set again only on entities still present.

I could apply and announce each record on its own. I prefer to collect everything into one BackupDbEntities and fire the remove, restore and add events once at the end. That gives listeners a single consistent batch. The bookkeeping has to account for the order of records. A delete after an add takes the entity out of AddEntities and BackupEntities. An add after a delete takes it out of RemoveEntities. An entity that arrived as an add in this batch must not also appear as a backup.

The copy needs care. Copying into a Normal entity would likely open a backup, as an ordinary edit does, and I don't want that here. So I set the status to Edit during the copy, clear backup afterwards and return the status to Normal. I also drop the entity from rubberEntities first.

After the events fire, the merged set is pushed onto temporaryIDs and written out with AppendTemporary, but only if this drawing has a temporary file name. Then this drawing's own recovery replays the incoming changes as well. Several cases must change nothing: an empty worksharing path, a missing file, a null or empty ID list, or records that touch nothing shared. That is why I return early when merged is Empty, so no empty record gets written. A delete for an ID this drawing doesn't hold is simply ignored. Callers that drive worksharing probably also need to mark module membership for the incoming IDs across databases. The dictionary overload of IncludeModuleEntity seems meant for that, but how the call sites fit together still needs a look.

Tests should use a shared file with several records, and check the following: entities outside the ID list are left untouched; a later record wins over an earlier one for the same ID, for add-then-delete and delete-then-add alike; existing entities end Normal with no backup; container IDs are set only on entities that remain; after the call, this drawing's temporary file holds the merged changes; and a missing file or an empty list returns without firing events or writing anything.